Unsubscribing any one handler from a Publisher's or Subscriber's RtcStatsReport event silently detaches every other handler and stops the native stats callback. Code that attaches and detaches a temporary listener ends up losing stats reports it still expects. Removing one handler should leave the others working.

Today the remove accessor of RtcStatsReport on both Publisher and Subscriber does more than subtract the handler. It also nulls on_rtc_stats_report, re-registers the cleared native callback, and sets _rtcStatsReportEvent to null. The result is that unsubscribing any handler tears down every handler. The fix I want is to do that teardown only when the subtraction leaves the event null, meaning the last handler has gone. Then a later add still finds the event null and registers the callback again. The same accessor pattern occurs in more than one Publisher implementation and in Subscriber, so all of them need the change. Each one should keep the lock it already uses.

The test should pin the case that exposed this. It adds and then removes an extra no-op handler on both publisher and subscriber before requesting stats. Then it asserts that the original handlers still receive the framesSent report and the counts. If that report arrives, removing one handler no longer drops the others.